The report designer's UI interface, IReportDesignerUI, is empty. Storages, commands and editors therefore have no way to show a message box, an open or save file dialog, or the report wizard through the designer. They need these services, so the designer has to supply them.

Today IReportDesignerUI is an empty marker, and ReportDesigner implements it without providing anything. Callers such as the designer commands and the editors expect to reach a message box and file dialogs through the designer. The report wizard's dialog needs the same route. I want the public interface to carry DoWithMessageBoxService, DoWithOpenFileDialogService and DoWithSaveFileDialogService, each taking an Action over the matching DevExpress.Mvvm service. That way the designer decides which service runs, and callers never hold one.

The wizard dialog is an internal concern of the commands, so I keep it off the public contract. I put it on a new INativeReportDesignerUI in the Native namespace, which derives from IReportDesignerUI. ReportDesigner then becomes partial and implements the native interface. It implements DoWithWizardDialogService explicitly and skips the action when no WizardDialogService is set, which is the edge case to test. Tests should also check that each public method invokes its action with a service of the right kind.